On the talent page, a slot in an open group whose talent has no row in the talent table does not come out as an empty slot. It should look like one, with no icon and its notification showing, so the player can tell the slot needs attention. A filled slot next to it should keep its notification hidden.

Today TalentNodeModel sets Icon from the talent table when TalentHelper.Table contains the talent id, and otherwise sets it to string.Empty. The page probably draws an empty string as an ordinary slot with a blank icon, not as an empty slot, so the notification never turns on. I think the view already treats the icon value "-" as its empty-slot marker, but I still need to check how it reads Icon before relying on that. If it does, the simplest fix is to give a missing talent the "-" icon. The view then hides IconTexture and shows Notification without any new flag or new view branch. I am leaving Name as string.Empty for a missing row.

The edge cases are locked slots, which still go through IsTalentLocked and should not change, and filled slots, which must keep their real icon and a hidden notification. The test logs in as the veteran, loads the served static data, and removes talent "1103" from m_NTalent_dic. It then shows TalentPage and checks TalentColNode0. TalentNode3 should have Notification active and IconTexture inactive, while TalentNode1 keeps Notification inactive. At the end it releases the UI and the static data so other tests are not affected.